The example program only demonstrates filtering, thresholding and saving. It never shows how to count black blobs, train and find a model, or train and run character recognition. Users need a working sample of these three features, including the training step each one needs first.

Right now Main builds the control, runs GaussianBlur, BinaryzationBestThreshold and SavePictureToFile, and prints each result. I'll add the new calls after the save, so they work on the blurred, thresholded picture. First I print the blob count from Cls_BlobAnalyseClass. Next I train a Cls_FindModelClass on the current picture and print what FindModel returns. Last I open the OCR training dialog and print DoOCR. Order matters: before training, FindModel gives 0 and DoOCR gives an empty string, so calling them cold would teach the wrong usage.

ShowTrainDialog is modal and waits for the user to type labels. That suits an interactive example, but I still need to check that Main can host a WinForms dialog, for example whether it runs as STA. The tests should pin down several behaviours. Diagonal black pixels count as one blob, giving 3 for the sample grid. FindModel counts every match of the trained pattern. OCR training ignores the three-label answer "L T X", keeps the two-label answer "L T", and reads "TL" back.